The length-unit settings form no longer builds against the current unit enumerations. The unit members it uses (centimetre, millimetre, decimetre, metre, inch, foot, yard on the edit-box side, and inch, foot, inch/foot, yard on the measure-unit side) now go by shorter names, so every case label and assignment using the old spellings fails. The form also imports a namespace it no longer needs. The form should compile again and behave exactly as before: the same decimal minimums per unit, and the same input unit applied and stored, including inch/foot being treated as foot.

Today the form switches on the selected eMeasureUnit twice. For input, each case sets nudDecimalsIn.Minimum and uses a chained assignment to push a DoubleEdit.eLengthUnit into both DoubleEdit.DoubleBox.mLengthUnit and mValues.mSelectLengthUnitDlg.mLengthUnitIn. For output, each case sets nudDecimalsOut.Minimum. The inch/foot output case instead enables cbOinchFoot and leaves the minimum as the previous unit set it. The form refers to the edit-box members as Centimeter, Millimeter, Dezimeter, Meter, Inch, Foot and Yard, and to the measure-unit members as INCH, FOOT, INCH_FOOT and YARD.

Those identifiers are what break. The DoubleEdit length-unit enum now uses short forms: cm, mm, dm, m, inch, foot, yard. The imperial members of eMeasureUnit are now lower case: inch, foot, inch_foot, yard. The other call sites being updated alongside this one follow the same convention, for example the angle unit's pc and deg. So this is a rename, not a change in meaning, and I only have to swap each reference for its new name. The BeaverDll.MCppLink using is also dropped. I believe nothing in this form depends on it, but a build will confirm that.

I could put the old spellings back as extra members with the same values. I'm not doing that. Two names for one value cause duplicate-case errors as soon as both appear in one switch. They also leave the codebase with two conventions, and other files are already moving to the new names. Renaming at the call sites is the consistent fix.

I need to be careful not to over-apply the rename. The MILLIMETER, DEZIMETER and METER case labels on eMeasureUnit keep their upper-case names here, so only the imperial members appear to have changed on that enum. I'll check each label against the enum declaration rather than lower-casing all of them. Behaviour has to stay identical. The minimums stay as they are: one for millimetre, three for decimetre, four for metre, two for inch, three for foot and inch/foot, four for yard on input, and the matching output values. Inch/foot still stores and applies foot. The output inch/foot case still only enables cbOinchFoot.

One risk is outside the compiler's reach. If mLengthUnitIn or other unit values are saved to a project or settings file by member name rather than by number, for example through JSON, then existing files would contain Centimeter or Foot and might fail to load or fall back to a default. I need to check how mSelectLengthUnitDlg is persisted before I consider this done. Besides this form, the other places that switch on these enums need the same renames. That includes the conversion factor and unit-suffix helpers and the mappings to other measure-unit types. Any stale imports that no longer resolve need cleaning up too.

A test should drive the input switch once per eMeasureUnit value. It should check nudDecimalsIn.Minimum, DoubleBox.mLengthUnit and mLengthUnitIn, with particular attention to inch_foot mapping to foot. For the output side it should check the minimums, and that inch_foot enables cbOinchFoot without touching the minimum. If unit settings are persisted, a round trip should load a file saved before the rename and get the same unit back.